End cubes on the board act like mirrors: a beam that hits one bounces on instead of stopping there, and the hit is never counted toward the level's goal. A beam should stop at an end cube and count only when the face it enters matches the beam's kind.

EndCube has no AdjustRay of its own, so it inherits BaseCube's two-sided diagonal mirror. That mirror reflects the beam off the plane whose normal is (1, 0, 1) turned by the cube and returns true, so the trace keeps going. _currentCount is reset but never incremented. The fix is an override that works out which face the beam enters and returns false. I turn the beam direction into the cube's own frame with the inverse of transform.rotation. The larger of |x| and |z| picks the axis: +x enters the left face, -x the right, -z the top and +z the bottom. When the two are equal, the z branch wins. I compare that face's mask to inLine.Mask, so a rotated cube (SwitchState adds 90 to TargetRoa) shows a different face. I leave outLine as the incoming line, since the beam ends here.

The tracer probably already stops on false and compares the count to the target, but that needs a look. Tests should check four things. A Fire beam moving +x counts when LMask is Fire. A Water beam on that same face does not count. A 90° turn changes which mask applies. Nothing continues past the cube.